Tests that share a process leak M_GameData's singletons from one test into the next. Unsaved SG_TaskManager task counts from an earlier test can survive into a later one, so results depend on test order. Each test should start with the game's singleton state empty, as a fresh Unity session would.

ClearGameStatics in GameTest resets the statics that outlive a scene and that Engine.Reset does not know about. Today that means Common_Expand's _timeLockList, m_PreItemUse and CanDailyBonusShow. M_GameData also keeps a static m_SingletonMap. Judging by the comment I'm writing, Engine.Reset destroys the object that holds these singletons, but the map still has its entries. A later test then probably gets stale instances back, for example an SG_TaskManager that still carries unsaved task counts. I still need to check whether those stale entries point at destroyed objects or at live ones with old data.

The field is private, so I clear it through reflection and cast it to IDictionary, the same way _timeLockList is handled. That keeps the game code unchanged. I also extend the comment to explain why this map needs clearing. A test should raise an SG_TaskManager task count in one test without saving it, then check in a following test that the count starts fresh.